The account-lifecycle MCP tools (account_start, account_stop, account_restart, account_validate, account_create, account_update, account_delete) are gated by the same general write permission as other changing tools. An operator cannot give an agent one without the other: allowing routine changes also allows creating, deleting and reconnecting real accounts. These tools should sit behind their own account-management permission, apart from routine changes and from placing orders. Then a token can be scoped narrowly, and handing an assistant a token does not quietly grant control over connections and stored credentials.

Right now every lifecycle method in AccountTools carries McpScope(HFTTrader.Core.Mcp.McpScope.Write) next to its McpServerTool attribute. That covers starting, stopping and restarting a connector, validating a connection, creating an account, updating its settings or folder, and permanently deleting it. Whatever checks scopes treats all of these the same as any other Write tool, so the permission model cannot tell "change some data" apart from "manage the accounts that talk to real venues". The attribute uses the fully qualified enum path, probably because the attribute class and the enum share the name McpScope inside this file. I keep that form rather than adding a using alias just for this edit.

The fix is to give these seven tools a dedicated Manage scope. I am doing it per tool, attribute by attribute, rather than with a class-level default. The file mixes kinds of tools: AccountHealthTool and others read state, and a blanket scope on AccountTools would sweep them in. The per-method attributes are already there, so swapping the enum member is the smallest change and keeps each tool's permission visible where it is declared. I am not touching the other McpServerTool flags: Idempotent, OpenWorld and Destructive stay as they are. Scope is about who may call a tool, not what kind of side effect it has.

Edge cases. account_update and account_delete are OpenWorld = false, since they only touch local configuration, but they still belong under Manage. Delete removes stored credentials, and update can rewrite secrets and optionally restart. account_validate connects with draft settings and then disconnects. It saves nothing, but it still opens a real connection with supplied credentials, so it is a management action and not a read. Restart is stop-plus-start and has to match start and stop, or a token holding only one scope could get around the split.

This is part of a wider reshuffle of scopes. The order-book subscribe tool moves from Write to Manage for the same reason: it changes what an account subscribes to. The trading tools (order_open, position_close) move from McpScope.Trade to McpScope.Trading. So the enum itself needs Manage and the renamed Trading member. Anything that lists, parses or displays scopes also needs a look, including token configuration, whatever builds the scope list shown to users, and any documentation of scope names, so that the new name is accepted and existing configurations are handled sensibly. Whether Write keeps any tools after this still needs checking across the other tool classes.

Secret handling is moving at the same time, with a scrubber for replies and activity logs and a SQL guard for capture_query. I don't need to change anything here for those, but account_create and account_update are exactly the calls that carry secrets in their settings argument. Putting them behind Manage fits with that.

A test should pin down the scope mapping by reflection over the tool classes. Each of account_start, account_stop, account_restart, account_validate, account_create, account_update and account_delete should resolve to Manage, and none of them to Write or Trading. A second test should call one of these tools with a token that lacks Manage but holds the other scopes, and expect a refusal. It should also check that the same token can still call a read tool such as account_health, so the gate is neither too loose nor too broad.